In the handler that applies a new radius to a shape, the local holding the radius difference is called `dstLen`. That name does not say what the value is. Elsewhere the offsets returned by `GetOutBorderChangefromInner` are held in a variable called `js`. These names should be made clear, so that the radius-driven repositioning reads plainly and is easy to maintain. Behaviour must not change.

The radius handler reads `value - extstyle.Radius` before `ResetWithRadius` replaces the radius. It passes the negated difference as the vertical shift to `GetOutBorderChangefromInner`. The comment already explains this: growing from 50 to 70 moves the inner box up by 20. Even so, the variable is called `dstLen`, which suggests a distance or length. It says nothing about a radius delta. I'll rename it `radiusChange` so the name matches the comment and the negation at the call site. The read still has to come before `ResetWithRadius`, and I'm keeping that order.

This handler already names the returned array `offsets`. The polygon and line handlers still call the same result `js`, so I'm renaming those to `offsets` for consistency. Their X/Y/Width/Height updates stay exactly as they are. This is naming only. Arguments, ordering and arithmetic are unchanged, so no new test is needed. At most, an existing check should keep confirming that resizing a rotated shape's radius leaves the same outer position and size.